Several test classes carry their own copies of the same helpers: dying in the dungeon and reaching the continue page, giving up to the results, checking the hero's animator state, and waiting for a page to be up and still. The copies have drifted. Some wait for transitions and some don't, and one press can land while a page is still animating in, when its buttons are locked. I want one shared set of these steps that every test uses. Presses should be reliable, and a death should be shown to be the crush by the camera.

The shared test helper class has `Press`, which calls `GameHost.Press` right away, and `Shown`, which only checks `Ui.IsPageActive`. Meanwhile one test class defines its own `HeroIn`, `Page` and `Shows`. Another defines `DieInTheDungeon` and `GiveUpToResults`. A third inlines the same tap, wait, give-up sequence in `DieAndLeaveResults`. A page's buttons are locked while it transitions in, so a press that comes right after a page change can be swallowed. Each caller has had to remember to wait first. That is the root of the flakiness.

I'll make `Press` itself wait, up to 300 frames, for `Ui.IsTransitioning()` to be false, and assert that the pages settle before pressing. That is better than adding waits at each call site. I'm moving `Shows` (page shown and `Settled()`, default 300 frames), `HeroIn`, `DieInTheDungeon` and `GiveUpToResults` into the shared class as public helpers, and deleting the local copies. `DieAndLeaveResults` then becomes three calls.

While moving `DieInTheDungeon`, I'm tightening it. It now waits for `STATE_PLAYING` after the tap, runs the optional action, then waits up to 3000 frames for `STATE_DYING`. It asserts the hero is in `death_squashed`, so standing still really ends in the camera crush and not some other death. Only then does it wait for the continue page to settle. `GiveUpToResults` waits up to 120 frames for the results page.

The old water-death test that used `ReturningPlayer` goes away with those helpers. Its call sites switch to `Veteran()` and `Shown`, which the other classes probably already reach through the shared base; that still needs a check. Tests that press right after showing a page should now pass without their own `Settle()`. A test should pin that the idle death is the squash and that the results page is reached.